Rule violations whose object is not a graph element, for example an error on "Plant", appear in the rules viewer without their usual message actions. They should be listed with those actions like any other violation, and errors on them must still count, so users can act on every reported problem.

The message model's constructor stores the services and then returns early when violation.Object is not a GraphElement. Its comment says that Source, SourceObjectTree and SelectionStrategy all stay null and CanPublishGoTo stays false in that case. A missing SelectionStrategy probably means the viewer cannot offer the message's actions for such violations, even though the per-message behaviour likely does not need the graph at all. The fix is to create a RuleMessageSelectionStrategy from the violations service, text provider, the model itself and the violation before that early return. Source and SourceObjectTree stay null and go-to stays off, because there is nothing in the solution graph to navigate to.

I also update the comment so it no longer claims SelectionStrategy stays null. I still need to look at whether RuleMessageSelectionStrategy assumes a graph source anywhere. A test should build a RulesContentViewModel from one "Error" violation on the string "Plant", with a mocked IRuleViolationsInformationService installed in the Locator. It should check that exactly one message is listed, that its CanHide is false, and that ErrorExists is true.